The document controller no longer builds against the updated certificate contract: its validity checks still use the old `ValidityDataContract` names `OK` and `Unset`. The digital-sign result needs to keep the same meaning so users still see the correct certificate status.

The controller computes a `DigitalSignResult` in two branches. In each one, `bc.Validity` equal to `OK` yields `ValidCertificate`, and `Unset` yields `ValidCertificateAndDataSigned`. Other controllers are moving to `Valid`, `Unknown` and `Invalid`, so the contract's `ValidityDataContract` probably no longer exposes `OK` or `Unset`. That is why this file stops compiling.

I map `OK` to `Valid` and `Unset` to `Unknown` in both branches, with the assigned results unchanged. This is a one-to-one rename, so I avoid reshaping the checks. Because `Validity` holds a single value, at most one of the two checks still fires. The comment about "Unset validity" now uses the old name and deserves a look. The checks above that assign `UnknownCertificate` are worth reviewing against the new contract too.

A test should confirm, for both branches, that `Valid` gives `ValidCertificate` and `Unknown` gives `ValidCertificateAndDataSigned`.